The Amazon Pay settlement list window, and probably other forms that host the plain template text control, cannot be built when their designer code brackets the control's set-up as an initialisable component. The window needs to open and show the raw report text and errors as expected.

PlainTemplateControl derives from UserControl and wraps a TextBox, but it does not implement ISupportInitialize. Designer-generated code often casts a control to ISupportInitialize and calls BeginInit before setting its properties and EndInit afterwards. Against this control that cast probably fails as soon as the form is constructed. Forms like AmazonPaySettlementListForm, which look up "plainTemplateControl" to show the raw data, would then not open at all. I would rather meet the designer's contract in the control than edit every generated InitializeComponent by hand, since the designer would write those calls back in.

The simplest useful meaning for the two methods is to hold layout: BeginInit calls SuspendLayout and EndInit calls ResumeLayout, so they stay balanced when the designer pairs them. A test should open the settlement list with a client that cannot reach Amazon Pay and press btnRun. Once the error comes back on the window's thread, the control's text should contain "GetReports (503) - ServiceUnavailable" and btnExport should be disabled.